The online-activity reward icons for the total-progress missions do not compile against the current item icon API. The three reward slots need to pass the mission's reward item ID and count in the form the icon's SetInfo now expects, so the activity panel builds and shows rewards again.

In ActivityOnline, each of the three total-reward slots (icons_total[0..2]) is shown when mission.rN_ItemID is nonzero, and SetInfo is called with that ID and mission.rN_Count. Elsewhere the item icon's SetInfo is being settled on a ulong ID plus an int count; the trade ring code, for example, is switching its count cast from UInt32 to int while keeping the UInt64 ID. The mission's reward ID field is probably a narrower integer, so the current call probably doesn't resolve to the intended overload, or is ambiguous.

The simplest fix is an explicit (ulong) cast on each rN_ItemID, leaving the counts alone. I won't change the mission data types, because that touches config loading. The zero check keeps running on the original field, so hidden slots behave the same. A negative ID would wrap when cast, so the config values are worth a quick check. Other callers of SetInfo also need a review. A test should confirm that all three slots show the right item and count, and that they hide when the ID is 0.